The card layout and printing screens crash when the sender's postal code is missing or incomplete. A saved layout or parameter record with an empty or short sender zip (fewer than seven characters) throws when it is loaded. Refreshing the preview also throws if either sender zip box holds fewer digits than expected. Many users don't print a return postal code at all, so they can't open or preview their settings. Loading and previewing should tolerate a blank or partial sender zip, showing blank positions instead of failing. Complete seven-digit codes should behave as they do now.

Right now, wherever a parameter record is read into the form, the sender zip comes from `arrayParameters[34].ToString()` and is cut into two pieces. `Substring(0, 3)` goes into `txtSendZipCode3` and `Substring(3, 4)` goes into `txtSendZipCode4`. This happens in three separate load blocks in this file. The preview code then fills the seven labels from those two boxes, one character each. `lblZipCode2_1` through `lblZipCode2_3` read positions 0–2 of `txtSendZipCode3`, and `lblZipCode2_4` through `lblZipCode2_7` read positions 0–3 of `txtSendZipCode4`. After that, `pnlSendZipCode` is positioned from the label widths.

The failure is simple. `Substring` throws `ArgumentOutOfRangeException` when the start plus the length runs past the end of the string. An empty sender zip fails on the very first call. A three-digit value gets through the first piece and fails on `Substring(3, 4)`. In the preview, a user who clears or only half-fills either box makes the label assignments throw. Nothing checks the length first, so a perfectly valid layout with no return postal code can't be loaded at all.

I could wrap each site in a length check or an if/else that assigns empty strings. The trouble is that the load logic is copied into several blocks, and each one would become noticeably longer. Padding the string to the width the slicing assumes is smaller: seven before splitting the record value, three for `txtSendZipCode3` and four for `txtSendZipCode4` before picking characters. Every `Substring` call then stays in range, and I don't have to restructure any of the repeated code. I'm keeping the change inline, not adding a helper, so every call site looks the same and the edit stays small.

A few edge cases. A full seven-character value pads to itself, so complete codes give exactly the same result as today. A value longer than seven still has its extra characters ignored, as before. Padding doesn't make that better or worse. A short value now yields trailing spaces. For example, "123" gives "123" and four spaces in `txtSendZipCode4`, and an empty value gives blank boxes full of spaces. The labels then show a space at each missing position. That is fine visually, and the panel position math still has seven labels to measure. What still needs a look is whether the save path writes those padded spaces back into the record. It probably concatenates the two boxes, so a saved value could end up with trailing spaces. That round-trips harmlessly through this same logic, but it's worth checking. A null field would still fail at `ToString()`, and padding doesn't change that.

The same pattern exists in other forms in this project. One sets the sender zip in three load blocks from `arrayLine1[34]` and `arrayParameters[34]`. Another builds its preview labels from the sender zip boxes and positions the panel using `txtSendZipCodeLeft` instead of the right offset. Both need the same padding, or the crash just moves to a different screen.

Tests should cover several things. Loading records whose sender zip is empty, three characters, and seven characters, with the seven-character case giving exactly "123" and "4567" in the boxes. Refreshing the preview with one or both boxes blank or partly filled, and checking that it doesn't throw and that the missing label positions are blank. And confirming that full codes still put one digit in each of the seven labels.